The order-line model for the sales factor detail cannot show its values the way the order cell needs. Prices and totals come out without thousands separators. The cell also cannot hide edit and delete on complimentary lines, and cannot show or size the nested child rows. Order lines should display like the rest of the app.

Right now the sales factor detail model only carries raw data: prices as doubles, Is_complimentary, and List_sales_factor_detail_child. The order cell binds straight to these. So a number like 1250000 shows as is, and XAML has nothing to bind for "is not complimentary" or "has children". It also cannot work out how tall the nested child list must be. A nested ListView does not size itself to its rows, so the height has to come from somewhere. I'd rather put small read-only computed properties on the model than write value converters. The other models in this round get the same *_format properties built on Function.StringFormat.SeparatorOfFigures, and I want to stay consistent with them.

Height_childs multiplies the child count by CustomCell_child.Height_row, so the two can't drift apart. A null child list must give 0 and Is_child false, and an empty list must give Is_child false. Tests should check that grouping keeps a minus sign and the decimal part, for example that 1250000 becomes 1,250,000. The order cell XAML still needs a look to bind these properties.